The terms-of-service popup builds its web page from a base address, but its different entry points get that address from different WebviewManager accessors: PopupOptionKey(), StorageKey() and TypeKey(). The names say nothing about a web address, and nothing promises they return the same value. So one way of opening the popup could end up showing a different page, or no page at all, compared with another. Every way of opening the terms popup should load from one clearly named base address. When that address is empty, each entry point should keep its current fallback.

Each entry point in PopupTermsOfService follows the same steps. It sets m_YesButtonSwitchObject.IsOn, shows or hides the game object, and calls Open with TextKeys.Close and its own close callback. Then it reads a base URL from WebviewManager. If that string is null or empty, it skips the web view and calls a fallback handler instead, such as DeclineTermsSe4, AcceptTermsSe2Close, OnClosePopup or AcceptTermsSe7Enter. The one thing that differs without a clear reason is where the URL comes from. Five entry points call WebviewManager.PopupOptionKey(), some call StorageKey(), and others call TypeKey().

Those names describe keys, not an address. I can't tell from this file whether the three accessors happen to return the same string, or whether they only line up in the current configuration. That uncertainty is the problem. A reader can't tell if the two StorageKey() callers are meant to load from a different host than the PopupOptionKey() callers. If the accessors ever drift apart, the same terms page would work from one path and silently take the empty-URL fallback from another. What I want is a single property on WebviewManager named for what it is: the CDN base URL that every entry point reads.

I considered keeping the accessors and choosing the "right" one, for example making every caller use PopupOptionKey(), since five already do. That only swaps one unclear name for another, and it keeps the indirection that caused the confusion. A property named CdnBaseUrl says plainly what the value means and that it is shared. I'll make it a property rather than another method, because it reads as a value and not as a computation. This fits the wider cleanup in PopupManager, where many oddly named variants collapse into a plain Open on PopupOptionHelp, PopupFriendSearchResult and PopupShopAgeCheck.

The edge case to keep is the empty address. Every entry point's string.IsNullOrEmpty check stays as it is, and so does each method's own fallback, because the fallbacks differ between entry points and carry the flow logic. Only the source of baseUrl changes. The IsOn values, the SetActive arguments (some entry points activate the object and some deliberately keep it inactive before Open) and the Open callbacks all stay the same. One entry point, near line 826, passes AcceptTermsSe4Elk both as its Open callback and as its empty-URL fallback. I'm leaving that as it is, since it is flow logic and not part of this change.

Outside this file, WebviewManager needs the new property, and it has to return what the old accessors returned in the configuration that matters today. Otherwise the popup changes behaviour. I still need to search for other callers of PopupOptionKey(), StorageKey() and TypeKey(). If nothing else relies on them as URL sources, they can probably go. If other code uses them for a real key meaning, they stay and only the URL role moves to CdnBaseUrl. The PopupManager call sites that switch to Open depend on matching signatures on those popup classes, and I need to check that those exist.

A test should pin down two behaviours. First, with CdnBaseUrl empty, each entry point calls its own fallback and builds no web view. Checking one entry point isn't enough, because the fallbacks differ. Second, with a non-empty CdnBaseUrl, every entry point builds its page from that same base, so the paths that used StorageKey() or TypeKey() can no longer drift from the rest.